The trial-information class builds its file path by cutting the assembly location at the last backslash and appending "\\" plus the file name. That only works with Windows separators. The path should be built with the platform's own rules. The class should also move from the old OSIPIConnector.OSIPILicense namespace into the com.quararex.osipi namespace tree that the rest of the connector uses.

Today ExecutionDirectory is computed as ExecutionLocation.Substring up to LastIndexOf('\\'). If the location has no backslash, LastIndexOf returns -1 and Substring throws, and that happens inside a static initializer. Save and the instance accessor then join the directory and filename with a hard-coded "\\". I'll use Path.GetDirectoryName for the directory and Path.Combine for the file. Path.Combine avoids doubled or missing separators. GetDirectoryName copes with either separator style and does not throw when there is no separator. The same substring pattern is repeated in the license loader, the defaults class and the upload code, so I'm fixing those in the same pass.

The namespace becomes com.quararex.osipi.OSIPILicense. The license loader calls TrialInfo.GenerateTrialLicense with a fully qualified OSIPIConnector name, so that call needs updating. Other references to the old namespace probably need a look too. A test should check that the trial file ends up beside the assembly, and that the resulting path has exactly one separator between the directory and the filename.